The Lindworm fire attack script no longer builds against the current character framework. It still refers to the old center-height mode constant, the old animation play-mode enum, and the old screen-limit bit names, none of which match what the base classes and sprite container now expose. Other enemy and object scripts are being moved onto the same vocabulary. I want this script to compile again and to keep behaving as before. It should stay centered on its own location, play its start and loop fire animations once each, and be removed when it drifts past a screen edge.

The fire object sets its hit box to 7 by 7 and asks for the older character-centered height mode, which is the CENTERHEIGHT_CHARAU constant. It drives its sprite through MeganuInstance.PLAY_MODE.ONCE, both when it starts with "fireStart" and when it switches to "fire" after the start animation ends. In its per-frame check it masks limitFlg with LIMIT_RIGHT, LIMIT_LEFT, LIMIT_UP and LIMIT_DOWN. It then compares hOver or vOver against ±10 to decide whether to call setFinishFlag. The framework now names these things differently, so those identifiers no longer line up with what the base classes provide.

The fix is a rename only. The logic must not change. For the center mode I'll use HitPoint.CenterHeightMode.LOCATION_CENTER, the way LilithBird and LaserPartScript are being updated. For play mode I'll cast SpriteStudioContainer.LOOP.ONCE to int, matching LabolasMagicCircle and Lucifer. For the wall test I'll use V_LIMIT_RIGHT/LEFT/UP/DOWN, which PushObjectScript and Anunnaki now rely on. I could define local aliases that keep the old names, but every sibling file is moving to the shared names, so the aliases would only add a second vocabulary to maintain.

The subtle part is the pairing of direction with limit bit. A negative hSpeed is tested against the right limit and a negative vSpeed against the up limit. That pairing looks inverted but is existing behaviour, and I keep it exactly. I only swap the mask names one for one, and the ±10 thresholds and the else-if structure stay as they are. I should also confirm that the V_LIMIT_* values mean the same edges the LIMIT_* ones did. I should check as well that LOCATION_CENTER corresponds to the old CHARAU meaning rather than some other centering, and that the LOOP.ONCE int value is what setAnime expects. I still need to read the base class to be sure.

Other callers of the retired names across the project need the same treatment; the LindwormAttackBase hierarchy should be checked. A test should place the fire moving left past the right screen limit by more than 10 units and confirm that the finish flag is set. It should also check that the start animation plays once and that "fire" is then set once on AnimeEndFlag.